When a project is closed while the core table tool is active, the table does not fully reset. Its tool objects stay in the scene and its toggle stays on. Closing a project should clear the core table's objects and switch the tool off, so that the next project starts clean.

Today, activating CoreTable through its Content button probably spawns objects under the "Tools" root and sets the "On" state child under CoreTable/Content. Closing the project via the Exit button and opening another one, here "Coastal Survey", apparently leaves both behind. Other tools already reset on close: the probe unpins, and the items menu should close with its project. The core table seems to miss the same project-closed hook. I need to check where those tools subscribe to the close event and wire the core table in the same way. I would rather do that than have the exit path tear down each tool itself.

The test clicks the core table, waits 0.5, exits, opens Coastal Survey, and waits 1. It then asserts three things. "Tools" has no children. The CoreTable/Content button still exists, because only the tool turns off and the button is not destroyed. No "On" child is found.